On the work order screen, accepting a work order leaves the progress spinner running even after the request returns. Also, when the server marks the work order code (wocodes_id) as mandatory, the start date field gets validated and the status-date label flagged instead of the code field.

In the accept flow, after `AcceptWorkorderAsync` returns, the code posts `ShowProgressBar(true)` to the UI thread. The call has already finished, so this keeps the spinner showing instead of hiding it. It should pass false, so the spinner goes away before the `vMAcceptWorkOrder` null check and whatever follows. I would also check whether the spinner is shown before the await. If it is not, the spinner might never appear at all, but that is outside this fix.

In the mandatory-field switch, the "wocodes_id" case calls `InsertMandatoryData(item, etStartDate, lblStatusDate_Req)`. This looks like a copy-paste slip. It validates the wrong field and marks the wrong label, so a missing work order code passes and the status date looks required when it isn't. I'll point it at `etWoCode` and `lblWoCode_Req` and fix the comment to match. Those members probably already exist on the fragment, but I need to confirm they are declared and bound. A test should check that a wocodes_id rule flags the work order code label and leaves the status-date label alone, and that the spinner is hidden after accept returns, whether the result is null or not.